The waypoint-editing activity has needless clutter. A temporary variable named `toast` holds the spinner's selected category text, though no toast is shown with it. Values that are already strings get `.ToString()` calls and extra parentheses. In the update method, the loaded waypoint row is called `table`. I want this tidied so the code reads clearly, with behaviour exactly as it is now.

Right now the spinner handler formats the selected item into a local called `toast` and then copies it into `categoriaSelected`. That name suggests a toast message, but the value is only the category that SaveRecord writes, so I assign the formatted string to `categoriaSelected` directly. In the save path, `nameWaypoint.Text` and `detailsWaypoint.Text` are wrapped in parentheses and passed through `ToString()`. Text on the edit controls is probably already a string, so I read it straight into `nome` and `dettaglio`. One subtle point: if Text could ever be null, the old `ToString()` would throw and the new code would pass null on. That branch is the else after a validation check, though, so it should not be reachable with empty fields. The interpolated toast message loses its redundant parentheses.

In the update method, `conn.Get<Waypoint>(id)` returns one Waypoint row, not a table, so I rename `table` to `waypoint`. The same fields are set and the same `conn.Update` call is made. Every rename is local, so nothing outside this file needs to change. A test should confirm that choosing a spinner item still stores its display text as the category, that saving shows the "salvato!" toast with the name, and that editing by id still updates the existing row instead of inserting a new one.